In two device-enumeration branches, the local variable for a dongle keyboard upgrade device is called `tgdfu` even though it holds a `HyDFU`. The misleading name makes the code harder to follow. It should be renamed to match its type, without changing behaviour.

There are two places in this file where the enumeration switch handles `FirmwareType.DONGLE_KEYBOARD_UPGRADE`. Each one builds a `HyDFU` from the device, stores it in a local named `tgdfu`, and adds it to `devices`. The prefix suggests a different DFU class, so anyone reading the code is led to think some other device type is involved. This is part of a broader naming cleanup: other files are getting the same treatment, such as `_temp` becoming `_tickCount` in the countdown dialog and `_Mausl` becoming `_firstChangeSkipped` in the colour picker.

I'm renaming both locals to `hyDfu`, camel-cased to match the type. Each local sits in its own braced block, so there is no clash between them, and nothing outside those blocks refers to them. I'm not merging the two duplicated branches here. That would be a structural change and goes beyond a rename. Since behaviour stays the same, there is nothing new for a test to cover. A build, and confirming that enumeration still adds the `HyDFU` instances, is enough.